The hand-written protobuf `Read` methods in the `msg` namespace all keep the result of `ReadFieldHeader()` in a local called `num`. The name says nothing about what it holds. Anyone tracing a message such as `PVPGunStatis`, with its long chain of comparisons, or the switch-based readers has to work out that it is the wire field number. The comments nearby already say "field numbers", so the code and the prose use different words. I want that variable given a descriptive name, the same in every reader, with no change to how any message is parsed.

Every reader here has the same shape. It declares `int num`, loops while `reader.ReadFieldHeader()` returns something greater than 0, and dispatches on the value. In this file the dispatch is a nested chain of `if (num != k)` tests, such as 1 to 3 for `PropSkillBuff`, 1 to 11 for `PVPCardInfo` and 1 to 20 for `PVPGunStatis`. The innermost branch stores unrecognised fields as extension data so a later write can emit them again. In the other files the same value feeds a `switch`, except in `CSNtfOpenPVPCardAble`, which tests `num != 1`. The loop ends when the header read returns 0 at the end of the message or sub-item.

The problem is readability, not behaviour. `num` could be a count, an index or a value read from the payload, and some branches do read other integers from the stream. The comments speak of field numbers, tags and unrecognised field numbers, while the code says `num`. Calling it `fieldNumber` matches the comments and the protobuf term, and it makes each `fieldNumber != 7` read as what it is.

The nested `if` chains invite a bigger rewrite into a `switch`, since other files already use that form. The twenty-deep nesting in `PVPGunStatis` is hard to follow, and its comment notes that field 20 goes through 20 comparisons. I am deliberately not doing that now. Restructuring the control flow means re-checking, in every reader, that each known field still reaches its branch and that everything else still falls through to the extension-data path. A pure rename is trivial to review and cannot change parsing. The restructure can be its own change. I am also not pulling the loop into a shared helper, because the readers differ in parameter names (`reader`, `source`, `__pb__reader`) and in how they create the object lazily.

The one real risk in a rename is a name clash. C# will not compile if a nested scope declares a local that shadows an outer one. So I need to check that no branch in these methods already declares `fieldNumber`, and that no parameter uses that name. I also have to rename only the header variable. `num` locals in write methods, or in unrelated code in the same files, must stay as they are, so a blind global replace is out. The existing comments do not mention `num` by name, so they need no edits. The 0-terminates rule, the last-occurrence-wins rule for repeated scalars, and the extension-data fallback all stay exactly as they are.

The same pattern runs through the other `msg` readers: `CommodityChange`, `CSGetRedbagRes`, `PlayerGameStatis`, the `SPveFight*` readers, `PlayerClientData` and its siblings, the `GameFriend*` readers, and the `CS*` room and observer messages. There the rename covers both the declaration and the `switch (num)`. There are probably more files with the same loop. I will search for the `ReadFieldHeader()` assignment pattern to find them all, so the naming ends up consistent and not half-done.

Since nothing observable should change, the tests should pin down that the behaviour really is identical. Useful checks are round-trips for a few of these messages with every known field set, a payload carrying an unknown field number (for example one above 20 for `PVPGunStatis`) that must survive as extension data and be written back, and a repeated scalar where the last value wins. The bytes written after a read should match the input. Beyond that, a clean build across all the touched files shows that no shadowing conflict was introduced.